When the workstation driver stops, the video client it started keeps running and serving its pipe. Today the test fixture simply kills it afterwards. The driver's shutdown should close the client's pipe, so the client notices the disconnect and exits by itself. The end-to-end test should also prove two more things. First, an archive window's agent can pause, resume and report a position near its start. Second, a closed window's geometry really reaches the saved windows file.

Right now Done stops the devices, releases the licence and GUI, and calls StopCheckClient before clearing the Messenger. It never closes the pipe held by _clientHostProxy, so the client has no signal to end. The fixture hides this by reading the "serving" line from ClientLog and killing that pid unconditionally. I want Done to dispose _clientHostProxy right after StopCheckClient, so the pipe closes before the messenger goes away. Then the end-to-end test can wait for "driver disconnected" and check that the client process exits on its own within 15000 ms.

I am moving the pid lookup into a ClientProcess helper. It returns null when GetProcessById throws ArgumentException, because by then the client may already have exited. Teardown still needs a fallback: a client that the driver started but never reached before stopping keeps serving its pipe. So teardown waits 5000 ms and kills the client only if it is still alive. I am not killing it outright, because that would mask the behaviour the test is meant to check.

The D8 check also changes. It currently waits on driver.OpenWindows in memory and then loads the WindowsList file only once, which can race with the write. Instead I will poll the file itself until an entry appears with camera 2, left 10, width 300 and height 200. For M3, I add pause, play and frame commands for camera 1 and expect "rtp 3 pause", "rtp 3 play" and a position starting at today's date at 00:15:0.